In the handler that parses the exchange-rate reply, the split fields sit in a one-letter array and the second field goes into a misspelled variable whose name does not say what it holds. Give both clearer, descriptive local names so the parsing reads plainly, with behaviour unchanged.

The handler strips quotes from e.Result, splits it on commas into an array called x, reads x[1] into simbol, and passes x[0] to double.TryParse with leading and trailing whitespace, sign, decimal point and thousands styles allowed. The names are the only problem. x says nothing, and simbol is both misspelled and probably wrong, since the second field looks more like a name than a symbol. I am renaming the array to campi and the second field to nome, keeping the Italian wording, and updating the TryParse argument to campi[0].

This is a pure rename inside one method, so no other file needs to change and behaviour should not move at all. A test that feeds a quoted, comma-separated reply and checks the parsed rate is enough to confirm that. The comment says a missing second field leaves the old values. Indexing campi[1] directly does not obviously do that, so it needs a separate look. I am keeping this rename free of logic changes.